The change-order tests drive the forms in ways a real user never would, so they miss whole classes of bugs. In the merge test the Select box of the first item is set straight into the grid, which never checks whether ticking an item with the mouse actually offers Save. In the PO header test the terms field is never touched, so the "/2" shortcut that should bring up the district's PXTRM2 terms text goes untested. It also goes unchecked that those terms end up saved on the requisition. The tests should act as the user does and check what the user would see and what gets stored.

Right now the merge test in ChangeOrderTests waits for grdMain to show the two source items. Then, on the UI thread, it calls SetCellValue(0, 0, True) and sets cboDelete to "N" before saving. Writing the cell value skips the grid's mouse handling, so whatever code enables tsbSave on a user's tick is never run. If that code broke, the test would still pass, or it would fail later at Save for a reason that is hard to read. I want the test to find the Select cell with GetCellDisplayRectangle(0, 0, False), build a left-button MouseEventArgs at its centre, and send OnMouseDown, OnMouseUp and OnMouseClick through the existing Invoke helper. Then it asserts that tsbSave.Enabled is true before choosing "N" in cboDelete. I keep the combo choice as a plain property set, because the combo is not what this test is about.

The header test sets the description and vendor and runs txtVendor_Validated, but leaves txtTerms alone. Setting Text directly would not fire whatever key handling turns "/2" into the PXTRM2 text. So I need real keystrokes. I plan a shared TestSupport.TypeKeys helper. It focuses the box and sends a WM_CHAR (&H102) per character through the control's WndProc. A vbCr in the text acts as Enter. I clear txtTerms first so leftover text cannot combine with the typed shortcut.

I will not hard-code the expected terms text. The test reads the Data column of the program_options row for District "01", Program "PXTRM2". It waits until txtTerms.Text.Trim equals that text, since the expansion may not happen right away. After saving, it checks that GlplTerms on po_req_addtl for requisition 000106 holds the same text. That covers the path from the shortcut through to storage, not just what shows on screen.

Because TypeKeys sits in TestSupport, other tests can use it too. The RoutingTests approve-with-note case fits: it should type a note with an Enter in it. Then it should check that the stored comment keeps both lines, split by vbLf. The merge and header checks stay as they are. The new assertions are the Save state after the click, the terms in the box, and the saved terms.